In the loop that recolors header cells by selection state, the variable holding each child cast to `Border` is called `col`. That reads as "column", which is misleading because the loop handles row headers too and a column flag sits right next to it. Rename it so the code says what it holds, with no change in behavior.

After `panel.UpdateLayout()`, the loop walks `panel.Children` and casts each child to `Border`, storing it in `col`. It builds a `CellRange` from that border. Depending on the `columns` flag, it then adjusts the range, for example setting `rng.Column = -1` in the row case. Finally it sets the border's `Background` to `defBkg` or `selBkg`, based on whether `GetSelectedState(rng)` is `SelectedState.None`. The name `col` is confusing beside `columns` and `rng.Column`, since the object is just a border and is not always a column.

I'll rename it to `bdr` in all three places it is used: the null check, the `CellRange` constructor, and the `Background` assignment. I'm keeping the variable rather than matching on type differently so the edit stays purely a rename. Behavior is identical: the cast, the null skip and the brush choice all stay the same. Any existing test of header highlighting should keep passing without changes.